The Contacto screen's "Teléfono" list of urgent-care centres is only checked for a signed-in patient, and that check looks only for Ana's own centre. Nothing confirms that a visitor without a session sees the phones of all centres and can call one, or that a signed-in patient sees only the centres that belong to them. The test should cover both cases in one run of the app: calling Hospital Sur without a session, and the list being limited to the patient's centres after login.

Right now the contact test opens the app through `AbrirConAnaAsync`, which accepts the terms, logs in as Ana through "Mi medicación", and returns to the main menu. It then adjusts the server's call-centre settings (`DiaFinCallCenter = 6`, `HoraInicioCallCenter = "09:00"`) and opens Contacto. It checks the schedule text "de lunes a sábado, de 09:00 a 20:00", the unvalidated-mobile notice and the disabled "Llámame", and it only waits for "HOSPITAL CENTRAL (910000001)" in `ListaCentrosUrgenciasPage`. Because the login happens before anything else, the anonymous path is never exercised. Since it only looks for Ana's centre, the test would also pass if the list showed every centre.

I plan to move the login steps out of `AbrirConAnaAsync` into a static `EntrarComoAna(app)` helper. `AbrirConAnaAsync` then just calls it, so its other callers are unaffected. The contact test opens the app and accepts the terms itself, with no session. It checks the schedule, taps "Teléfono" and then "HOSPITAL SUR (910000004)", and confirms that `app.Telefono.Avisos` contains "Marcador de teléfono: tel:910000004". It goes back twice, calls `EntrarComoAna`, and opens Contacto again. I prefer this over writing a second test because one run shows the list changing when the session starts. The helper needs the double `Atras` to end on the main menu, because it begins by tapping the section from there.

After login I keep the existing assertions and add `Assert.DoesNotContain("HOSPITAL SUR", app.Pantalla)`, so the filter by the patient's centres is actually enforced. I set the server configuration before the first Contacto visit so both visits read the same settings. The anonymous schedule check also confirms the horario is loaded without a session.